When a payment completes, the cashier client marks the order-pay record as paid by writing a bare literal 1 into its Status. This happens for campus-card payments, school pay and queried channel payments. Readers have to guess what 1 means, and the three sites could silently drift apart. Each site should state the paid state by its meaning, not by a number.

On the campus-card success path I find the first order-pay whose PaymentMethod is 校园卡支付 and set its Status to 1. Then I dispatch FinishOrderIfFullyPaid and close with false, which keeps the payment records. The same literal 1 appears where a payment query result fills in PaidAmount and the channel numbers, and again on the SchoolPay completion path. Status is an int, so nothing ties the 1 to "paid". I'll use the PayStatus enum's Paid member cast to int at all three sites. That keeps the int field, so storage and serialization don't change. Changing Status to the enum type would reach much further.

Before I rely on it, PayStatus.Paid has to be 1, or behaviour shifts quietly. A test should check that value and that Status reads 1 after a campus-card success. The FirstOrDefault here can still return null, and this change leaves that untouched.